The diagnostic log helper depends on an operation-context type whose members are being consolidated, and this file still uses the old member names. Today the log writers check whether the current operation is "reentered", while the request recorder checks a separate "suppress diagnostics" flag. Both mean "write nothing for this operation", so one condition should cover both. The operation identifier and the per-key version map are also renamed. This file needs to compile against the new shape and keep the same logging behaviour.

In this file, the two early-return guards in the log-write paths and the ancestor walk in the device-event check all test `Operation.Value?.Reentered` (or `operation.Reentered`) to drop writes before any work is done on the details. The recorder in the other helper tests `SuppressDiagnostics` for the same purpose. The operation type now exposes one `IsSuppressed` flag, so I switch every check here to that. The ancestor walk keeps its behaviour: if any operation in the parent chain is suppressed or is a device event, the write is skipped for the whole nested chain. What `IsSuppressed` folds in, reentrancy, explicit suppression or both, is defined on the operation type, and I still need to confirm it covers the cases `Reentered` did. The comment above the first guard still talks about a reentered operation. It may need rewording so it doesn't suggest a narrower condition than the one now tested.

The two other renames are mechanical. The entry payload takes the operation identifier from `Operation.Value?.Id` instead of `ID`. The version-assignment loop writes into `operation.KeyCounts` instead of `WorkVersions`. It still uses the same component-plus-separator-plus-record-key string and stores the same nullable long read from the record, at every level of the parent chain. The new name `KeyCounts` is unclear for what is really a version value. I keep the usage the same and don't reinterpret it.

Nothing else in this file's logic should move. Tests should pin down three things. A write made inside a suppressed operation, including one reached only through a suppressed parent, emits nothing. Emitted entries carry the current operation's identifier. A version-assigned record populates the map on every ancestor under the same key as before.